In the oil mapping tool, the same model domain can be picked for both the meteo (atmospheric) and the ocean data. ERA domains appear in both lists. When that happens and the wind time series option is off, starting a run fails with an exception. The form should catch this choice before the run and tell the user to pick different domains.

When the run is set up, modelFileDictionary is keyed by domain name. If kryptonCheckBoxUseTS is not checked, the atmospheric domain's name is added with the wind.hdf5 path. The ocean domain is probably keyed the same way. The existing comment already admits the problem: ERA domains sit in both lists, so both combos can hold the same domain, and Dictionary.Add then throws ArgumentException on the duplicate key. I could swap Add for the indexer or catch the exception. But one entry would then overwrite the other and the model would silently lose a forcing file. Refusing the combination is the honest fix.

ValidateData already runs checks such as "No meteo data available" and returns false with a warning. I add one more check there. If the time series option is off and the Name of the current item in modelDomainBindingSourceATM equals the Name in modelDomainBindingSource1, I show a warning and return false. With the time series option on, no atmospheric entry is added, so the same domain is fine. I'll update the comment at the Add call to point at this check. A test should cover three cases: same domain with TS off is rejected, same domain with TS on passes, and different domains pass.